In RateCallHandler, the boolean that records whether the wait timer has finished is called `isTimerFinishBy`. That name is awkward and unclear, and it makes the rate-check logic harder to read. It should be renamed so the name plainly says the timer has finished. Behaviour must stay the same.

The class keeps two private flags. `isRatedClick` records that the user tapped rate, and the other records that the timer has elapsed. `GainSomethingByTime` sets the timer flag to true. The method that sends `StartNextTime` clears it afterwards, since SendMessage runs receivers immediately. `CheckisRated` reports only when both flags are true. The timer flag's current name, `isTimerFinishBy`, reads like a fragment, and the nearby comments about ordering are harder to follow because of it. `isTimerFinished` states what it means.

This is a pure rename of a private field. It touches the declaration, the condition in `CheckisRated`, the reset after `StartNextTime`, and the assignment in `GainSomethingByTime`. Because the field is private and nothing else in the project changes, there are probably no outside references, though a quick search for the old name is worth doing. A Unity inspector won't lose serialized data here, because the field is private and not marked serialized. A test should confirm that a rate tap followed by `GainSomethingByTime` still reports once. It should also confirm that calling `GainSomethingByTime` from inside `StartNextTime` still ends with the flag cleared.